The targeting rule in TargetRule is hard to read and maintain. It reaches into the main game controller through unreadable identifiers for the controller class, its static active instance, the current game mode, the selected object, and the definitions container. Those members are now being given readable names across the codebase: MainGameController, ActiveController, gameMode, selectedObject and GameDefinitions. TargetRule must use these names so it still compiles, and its behaviour in every game mode must stay exactly as it is today.

TargetRule's candidate check does a few things with the active controller. If the controller's game mode equals one particular mode value, it returns true whenever the controller's bit test on 4096u passes, and otherwise goes on to look at the candidate's part component. It gives a score of 0 when the candidate is the controller's currently selected object. In the comparison method, it returns 0 early when the mode equals another value. All of these read the static instance through the old unreadable class and field names. The controller class is being renamed to MainGameController, its static to ActiveController, and its fields to gameMode and selectedObject, with the definitions type becoming GameDefinitions. After that, these references no longer resolve.

The fix is a straight rename at each use. Only the identifiers being renamed elsewhere change. The enum type nested in the definitions type and its members keep their current names, and so do the 4096u bit-test method, the part component and the other helpers. I won't rename anything that isn't renamed at its declaration, because that would break the build or be guesswork. I also won't route these reads through a wrapper or cache the controller in a local variable. Keeping the reads direct keeps the evaluation order and null behaviour as they are: ActiveController is still read fresh at each check.

Anything else in the project that refers to the old names needs the same treatment; the controller tests are already moving to MainGameController. A test should pin down three behaviours. In the mode with the 4096u check, the rule returns true when that flag is set. The selected object gets a score of 0. In the other mode, the comparison returns 0.